The data library no longer builds. OperationResult, and the code that calls it, refer to enum members and a parameter name that no longer match their definitions, such as ErrorCodes.NoError and the args: named argument to SetError. I want everything to compile again, with the same behaviour as before and with SetError easier to call.

The OperationResult constructor defaults to ErrorCodes.NoError and passes StatusMessageEnum.None to the base. Both SetError overloads take `object[] additionalData = null`. Callers such as WriteChannelInfo pass `args:`, which matches no parameter. The enums were probably renamed, so ErrorCodes.None and StatusMessageEnum.Ok are likely the current members, but I still need to check their definitions. I also need to confirm that Ok is the member meaning "no status message", as the summary comment describes. Callers use other old enum names too, including SuccessEnum.Success, WriteTraceResultEnum.Retry and TriggerSourceEnum.WheelTrigger, so those call sites need mapping to the current names.

I am making additionalData a `params` array rather than only fixing the named argument. That way callers can pass the file name and message directly. The existing `additionalData: new object[] {...}` form still binds to a params parameter. One edge case: a call with no extra data now passes an empty array instead of null. I need to confirm that ErrorCodeInterpretator.GetErrorMessage handles both. A test should check that a default OperationResult reports success, and that SetError builds the same message whether the data comes as loose arguments or as an array.